Callers who want demand statistics recalculated across the widest scope must spell out null for the license model and demand object. The recalculation methods should allow those arguments to be left out, so a broad recalculation can be requested simply and readably.

Right now RecalculateDemandStatistics requires licenseModelId and demandObjId, and only processId defaults to null. GetRecalculateStatisticsCommand requires all three. The doc comment already says that a null argument becomes SQL NULL and widens the recalculation scope of the stored procedure. So null is a meaningful choice, meaning "everything". Yet callers after a full or process-only recalculation have to write out placeholder nulls. I give all three parameters a null default on both methods. That keeps the two signatures consistent, and passing nothing leads to the same command text as passing nulls.

I prefer defaults to adding new parameterless overloads. Overloads would duplicate the forwarding logic, and they could be ambiguous next to the optional processId. Existing positional and named calls compile unchanged. I still need to check whether other overloads with these names exist, because a call that omits arguments could become ambiguous. A test should confirm two things. First, GetRecalculateStatisticsCommand() produces the same command text as GetRecalculateStatisticsCommand(null, null, null). Second, a call with only processId passed by name builds text with NULL for the other two values.